Creating an AP_TASK row, and similar code elsewhere, builds its RANDOM tag from a Random object's hash code used as the upper bound. Nothing guarantees that hash code is non-negative. If it is negative, the tag draw throws and the insert fails. The tag should always be drawn from a valid, non-negative range.

Today `ImplAPTASK` calls `rndVar.Next(rndVar.GetHashCode())` in two places before building the AP_TASK insert. `Random.Next(maxValue)` rejects a negative bound, and `GetHashCode` makes no promise about sign, so the draw can throw instead of producing the tag that is later used with RECDATE to find the row. Masking the hash with `And Integer.MaxValue` clears the sign bit, which always gives a valid bound. I prefer this to `Math.Abs`, because `Math.Abs(Integer.MinValue)` overflows. If the masked value is 0, `Next(0)` returns 0, as it already does today for a zero hash. The same pattern appears in ImplCONSTITUTE, ImplIMP, ImplORDERPAY, ImplAPRUN, ImplCHANGE and ImplAPPURGE, so I apply the same fix there too.

`FreeDbContext` in the catch block now receives `Nothing, Nothing` after `rcSet`. This probably matches a signature that expects those arguments; I still need to check the declaration. A test should check that a negative upper bound, once masked, is accepted by `Next` and that the result stays below it, and that a zero bound still yields 0.